Several jobs still fail when the program runs under Mono, where .NET behaves correctly. A template made in the editor opened from the tool bar button is not saved to the template library. In the template grid, opening and leaving the byte order or decimals drop-down without choosing anything replaces the cell's value. In the port dialog, the first drop-down edit after typing a name clears the protocol. After switching between the 采集配置 and 转发配置 tabs, the selected node's page does not come back. Each of these should work as it does on .NET, and tests should hold them there.

The tool bar button and the menu's 查看设备模板 both open the template editor, but only the menu path sets sign.saveTempToGateway to "templates". The tool bar path shows page 7 and the mode page with whatever destination was set before, so buttonX1 probably saves the new template somewhere other than the library. I could give the save a default instead, but other flows set this field on purpose. Setting it in the tool bar branch, as the menu does, is the smaller fix. The test clicks toolStripButton1, adds a parameter, names it "pump", saves and expects only L.Save_completed. It then checks that Templates/pump.csv exists and that, after buttonX3, the "templates" node in treeView3 lists only pump.csv.

For dataGridViewX5, Mono opens the editor of a combo cell bound to a DataSource (byte order, decimals, data style) at the list's first item, not at the cell's value. If the user leaves the cell, that first item gets stored. I could try to undo this in CellEndEdit, but by then I can't tell a deliberate pick from a drop-down that was only opened. So I will handle EditingControlShowing and set the ComboBox's SelectedItem to CurrentCell.Value. I only do this when DataSource is non-null, so combo columns filled through Items keep their current behaviour. The test writes m.csv with row two at "2,12,2,2", opens and leaves columns 5 and 6, and expects "H3H4H1H2" and "2位小数". It then picks "H2H1H4H3" in row one, saves, and compares both data lines of the file exactly.

The port dialog has a different cause. Mono creates the form's BindingContext lazily on the first combo cell edit. That rebinds the grid and ends the edit with an empty value, so the protocol cell goes blank. Creating the BindingContext in Init, right after InitializeComponent while no cell is open, removes the rebind. The test types "Line2" into row 2 through the editing control, moves the current cell to rows 3 and 4, confirms, and expects no messages. It then reads Get_Gateway_Serial_port("GW", "rs485_2") and expects "Line2" at index 7 and a non-empty value at index 8.

For the tabs, tabControl3_SelectedIndexChanged today only reacts to tabPage4 and tabPage5. When the user returns to 采集配置 or 转发配置, the page of another tab stays up. tab_level still holds the old level, so a later click on a 采集配置 node at that same level probably does not show its page. I will reset tab_level to -1. On tabPage1, if treeView1 has a selected node, I will replay treeView1_AfterSelect and a left treeView1_MouseDown inside the node's bounds, since the page switch probably happens in the mouse handler. On tabPage2 I will replay treeView2_AfterSelect for its selected node. With no selected node, nothing is replayed.

The tab test uses FastProject. It selects rs485_1 in the collect tree, switches to tabPage2 and clicks GW there, and expects tab_turn visible. Back on tabPage1 it expects tab_device_sel. Clicking rs485_2 must still show tab_device_sel, and returning to tabPage2 must show tab_turn again.

The class summary should list issue 20 next to 12 and 17. The four tests sit with the other Mono jobs and reuse the existing helpers: Run, Node, ClickNode, RightClick, Ok and Names.